A workflow instance detail written to XML and read back loses its definition and its context. The writer and the reader disagree on what those two child elements are called. Saved instances should round-trip intact, so that anything stored or sent as XML comes back with the same definition and context.

The writer for a workflow instance detail adds the definition using `_workflowDefLoader.CreateXml(Definition)` and the context using `_workflowContextLoader.CreateXml(Context)`. Each loader names its element after its own type, so the context comes out as "WorkflowContext". The reader in this file looks for "Context", and probably for "Definition" too. Both children are therefore skipped on load, with no error. Both writes sit behind null checks, and a missing child should still read back as null.

For the definition, I pass the element name "Definition" into `CreateXml`. I still need to confirm the def loader has an overload that takes a name, the way the `LoaderBase`-derived loaders seem to, and add one if it doesn't. For the context, I take the element the context loader builds and set its `Name` to "Context" before adding it, with a comment explaining why. That avoids changing the context loader's signature, which other callers may rely on. A test should build a detail with both a definition and a context, write it, read it back, write it again, and assert that the two XML strings are equal and that both parts survived.